The tab control in Ixdario.Windows.Forms has three faults. Resetting TabPadding or TabSize blanks the value instead of restoring its default, and only the backing field changes. The tab strip's own bounds are never set when tabs are laid out. Adding a control that is not a docked page skips the base handling. Each of these should behave as a normal WinForms control would.

Right now ResetTabPadding writes Padding.Empty and ResetTabSize writes Size.Empty straight into the fields tabPadding and tabSize. That does not match what ShouldSerialize compares against, and it bypasses any work the property setters do, probably relayout and invalidation. I'll route each reset through its property and use DefaultTabPadding and DefaultTabSize. Then the designer's Reset puts the value back to the real default and refreshes the control. CalculateTabBounds places each tab canva starting at x 24 and at headerHeight minus tabSize.Height, but it never sizes the tabs container. Hit-testing and drag-over against the container can then use stale bounds. So I'll set tabs.Bounds to the full width by headerHeight before laying out the children.

In OnControlAdded, the early return for anything that is not a DockedPage skips base.OnControlAdded, so the ControlAdded event never fires for those controls. I'll call the base before returning. I need to check whether the DockedPage path already calls base further down. A test should cover three things. Reset restores the default values. After ClearTabs, dragging a Composite over the tabs gives DragDropEffects.None. Adding a plain control raises ControlAdded.